Searching SharePoint documents breaks when the search text holds characters such as an apostrophe, "#" or "&". A search for something like "plan #2 R&D's" gets cut off or produces a malformed request. Any text the user types should reach the search service intact.

The search URL is built with string.Format, and the raw query is dropped straight into querytext='...'. An apostrophe in the text ends the OData string literal early. A "#" ends the URL at the fragment, and an "&" starts a new query parameter, so the server never gets the full text. The text is an OData string literal inside a URL query string, so two layers of escaping apply. First I double every single quote, which is the OData rule. Then I escape the result with Uri.EscapeDataString so "#", "&" and spaces survive transport. A null query becomes an empty string so the Replace call doesn't throw.

I'm leaving locationUrl unescaped for now; it probably deserves a look later. The existing test should search for "plan #2 R&D's". After the server decodes the request, it should see querytext='plan #2 R&D''s IsDocument:true Path:"…/Docs"', with rowlimit and startrow unchanged.